The quest manager code has sloppy local variable names. One local called `temp` holds the quest being completed. Another is misspelled `qestPosition` in both the method that shifts quest texts and the method that updates a single quest text. The same kind of typo and vague naming shows up across the project. Misspelled or meaningless names make the slot-shifting logic harder to read, harder to search for and easier to get wrong. The names should say what they hold and be spelled correctly. Behaviour must not change.

Today `CompleteQuest` scans `activeQuests` and calls `ShowCompleteQuestText` on every quest whose `questID` matches. It stores the last match in a local named `temp` and then removes that one from the list. `UpdateQuestTexts` and `UpdateQuestText` both read `quest.MyPosition` into a local spelled `qestPosition`. In `UpdateQuestTexts` that value drives the text-shifting loop, which runs over `shownQuests - qestPosition` iterations. The loop copies each following slot's text up by one and hides the last slot. The value also decides which active quests get their `MyPosition` decremented. In `UpdateQuestText` it guards the write against `Texts.Length`. Nothing is wrong with the logic. The names are just poor: `temp` says nothing, and `qestPosition` is a typo that a search for "questPosition" would miss.

I'm renaming `temp` to `completedQuest` and `qestPosition` to `questPosition`. A pure rename of locals inside the method bodies is the smallest change that fixes readability. I could also rework `CompleteQuest` so it removes every matching quest rather than only the last one found. The existing comment already spells out that behaviour, though. Changing it belongs in a separate, deliberate change, not a naming cleanup.

These names are all method-local, so nothing outside this class refers to them and no callers need updating here. The same pass also touches other files, and some of those renames do cross file boundaries. `UpdateQuestSingState` becomes `UpdateQuestSignState`, and `ShowQuestext` becomes `ShowQuestText`. Every caller of those methods has to move with them, and I'll need to search the project to confirm none are left. Some renamed fields in other classes are serialized or public, such as `btton` on `QuestStartButton`. Those can drop inspector-assigned values or break outside references. I need to check each one in the editor. Private locals like the ones in this class carry no such risk.

There's no new behaviour to test. What matters is that the quest flow works exactly as before. Completing a quest should show its completion text and remove one entry from `activeQuests`. Removing a quest at slot 0 with three shown quests should copy slot 1 into 0 and slot 2 into 1, then hide slot 2. A quest whose position is at or beyond `Texts.Length` should get no text written. A compile check plus a quick play-through of starting and finishing quests should confirm that nothing was mis-renamed.